The forms still build their pick lists and combo boxes with the Weldano list-item type under its old name, WeldanoItem. The project is moving to the new name for this type, AmisysItem, which callers have to use from now on. Every place that creates, declares or casts these items, such as the Brand and Category pickers on this account form, should use the new name. This matters because the forms must compile against the updated type, and all lists and selections must keep working as they do now, with the same text and group numbers coming back.

This form has two handlers, one for the "Brand" list and one for the "Category" list. The Category handler uses intKeyNo 997. Each handler declares a Selvalue of type Weldano.WeldanoItem and fetches keywords through Program.ObjKeywordDL.FillList(obj.intKeyNo). It then wraps each keyword in a WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo cast to Int64, and hands the list to frmList.Myitems. The logic itself is fine. Only the type name has to change, to Weldano.AmisysItem, in the declarations, the generic lists and the constructor calls.

I could put a using alias at the top of each file that maps the old name onto the new type. That would hide the rename and leave two names for one type scattered across the project, so I would rather replace the name everywhere it appears. The same pattern shows up in the GInvoice forms, in the Ledger report, and in the report-parameter lists, which use the four-argument constructor (name, 0, value, 0). Those all need the same treatment.

Some things still need a check. The renamed type probably has to keep the same constructors, (string, Int64) and the four-argument form, and the same Text, Text2 and Value members, because the callers read these. frmList.Myitems has to be typed as a list of the new type, or the assignment here will not compile. The same goes for the report viewer's ParameterList. Casts of SelectedItem, in cmbInvoiceType and cmbGroup for example, only work at runtime if those combos are filled with the new type. If an old fill is left alongside a new cast, the build still succeeds but an InvalidCastException is thrown when that cast runs. So I need to search the whole project for leftover WeldanoItem references, including comments.

For verification, the build should succeed and a search for WeldanoItem should find nothing. A manual or UI test should open the Brand and Category pickers and confirm that the chosen item's text and group number come back as before. Choosing an invoice type should still give the copy label and the ".rpt" report name, and the ledger group filter should still read the selected group's value.